The single-game scene gives no visual feedback when a tap lands. A short effect should appear where the player touches and disappear once its animation finishes. The test harness scene also needs a bonus fish that it can build on its own. That fish has to draw above the board. The glass-explode particles should sort correctly against the board pieces so they don't render behind them.

The prefab builders today give a scene the board, its pieces, the bull, a private Fish helper and the glass-explode particle system. There is nothing for a tap effect. Fish is static and private, so a test scene cannot create a fish by itself. The fish gets a SpriteRenderer with no explicit order, so whether it draws over the board is probably left to chance. The particle object has a ParticleSystemRenderer and nothing that sets its sorting.

I'll add a tap-effect asset built through Engine.BuildAsset, so it is made once and then instantiated. It is created inactive and carries an Image, a DismissScript, and an Animator whose one-second clip fires "InActive" at the end. That event lets the effect hide itself, so no timer is needed. The game scene's TouchEffect component gets this asset as its prefab. I'll make Fish public and give it a RenderOrder of 5. I'll add a ParticleRenderOrder to the glass explosion. I chose per-object order components over a global sorting change so that only the objects that need it are touched.

A test should tap several times, one frame apart, and check how many effects are live and where the last one sits. It should also check that all of them are gone after a second and that a later tap shows one again.